The app's forms cannot be opened under the Windows Forms runtime that the new in-process UI tests use, and that runtime is likely older or different from the one the app normally runs on. The settings, report-issue, cleanup-rules and about forms log their DPI and scale through a property that runtime lacks. The settings form's folder pickers also use dialog options it does not support. As a result these forms fail as soon as they load or a Browse button is clicked. They should open and behave the same on both runtimes. The debug log should still record DPI and scale, and each picker should still start near the folder already entered.

Each child form writes two debug lines, one after ChildFormSizing has run and one on Load. Both log ClientSize plus DeviceDpi and DeviceDpi / 96.0 as the scale. DeviceDpi is a newer Control member and the test runtime does not have it. The three Browse handlers in the settings form set UseDescriptionForTitle and InitialDirectory on FolderBrowserDialog. Both are newer API, so any of them fails there. The test base sets up Mono's WindowsFormsSynchronizationContext, so the forms have to use only what that runtime offers.

To get the DPI I use CreateGraphics().DpiX and divide by 96.0 for the scale, as before. That API exists everywhere and gives the same figure on a normal display. In the folder pickers I drop UseDescriptionForTitle, so the description shows inside the dialog rather than in the title bar. That is a small visual change I accept. InitialDirectory becomes SelectedPath, still given Path.GetDirectoryName of the text box value, so the dialog starts where it did before. One thing still needs a look: GetDirectoryName returns null for a root path, and I have not checked that the SelectedPath setter on both runtimes accepts null. The same DPI swap applies in ReportIssueForm, the about form and CleanupRulesForm. CleanupRulesForm also needs to become partial so its class can be split across files like the others. Other forms probably read DeviceDpi too and need a search.

The tests should open SettingsForm, ReportIssueForm, CleanupRulesForm and the about form through the test base, on the test thread, and check that Load finishes and the status message reads "Ready" where the form sets it. A test of a settings Browse handler would need the modal dialog stubbed out, so at first I would only pin down that the forms construct and show.